Several source files in the viewer library carry using directives for namespaces they no longer reference, such as Renderer, Object2d, Model, FeatureTables and HelpTopicProvider. That clutters the headers, drags in needless dependencies, and some of those lines may break the build when types move. Clean these imports up.

This file, in the QUARONEX.LibViewer.Forms namespace, imports QUARONEX.LibGo.Data.Feature.FeatureTables, QUARONEX.LibGo.Model, QUARONEX.LibGo.WinForms.Helpers.HelpTopicProvider, QUARONEX.LibViewer.Object2d and QUARONEX.LibViewer.Renderer. From what I can tell, nothing in the form body uses them. I remove only those five lines and keep the TreeViewAdv, Helpers, Layer and classifier imports, which the code still uses. Deleting the file's contents is not the aim, and adding aliases is not the aim either. Before removing each line I should check the compiler or IDE "unnecessary using" hints, because an extension method or attribute type can depend on a using that looks dead.

The same cleanup applies across several other files. Some of them need more than a deletion. HelpTopicProvider, TabOrderManager and LocalizedExpressions look like types, not namespaces. Where their members are really used, the import probably has to become a `using static`, as will happen for TabOrderManager and LocalizedExpressions. Where they are not used, the line can simply go. There is no runtime behaviour to test here. The check is that the solution still builds with no new warnings, and that the forms and map tools open and behave exactly as they do now.